The request URL template fills the market, platform and ptype placeholders by first forcing the market and platform code helpers' results into integers and then converting those to text. That extra conversion is noise: it hides what the helpers actually return and splits the format decision between two places. The placeholders should be filled from the helpers' own values directly, so the URL matches exactly what those helpers report and any change to their format flows through in one place.

In the substitution table, `$MARKET$` and `$PLATFORM$` both come from `_GetMarketCode()`, and `$PTYPE$` comes from `_GetPlatformCode()`. Each result is cast to int and then turned into a string. The other entries, such as `$COUNTRY$` from `CountryCode.ToString()` and `$GUSN$` from `account_idx.ToString()`, call `ToString()` on the source value with no cast. These three entries are the odd ones, and the cast makes it unclear what type the helpers return and which form the endpoint expects.

I plan to drop the cast and call `ToString()` on the helper results directly. That leaves the helpers as the one place where the code's form is set, instead of guarding their output again at each call site. The catch is the return type. If the helpers already return an int, the text is the same as now and this is pure cleanup. If either one returns an enum, plain `ToString()` yields the member name instead of the number, and the endpoint would receive different text. So before making the change I need to check both helpers' declarations and make sure they return the numeric form the server expects. Since no other file changes alongside this, whatever those helpers return now is what goes into the URL.

The other entries, including `$GAME_NAME$`, `$ZONE$` and `$MISSIONID$`, stay as they are. A test should build the substituted URL for a known market and platform and check the exact text placed in `$MARKET$`, `$PLATFORM$` and `$PTYPE$`. It should also check that `$MARKET$` and `$PLATFORM$` still carry the same value, because both come from `_GetMarketCode()`.